Several spots in the player-prefs handling store a value in a one-off local variable only to use it once. Examples are the first-run check in Start, the times-played counter increment, and the level-unlock lookup. That lookup also reads the stored value even for levels outside 1 to 6, whose answer is always locked. The code should read more directly, with no change in behaviour.

Today Start reads the "FirstTime" int into a local and compares it with 1. If it differs, which includes the missing-key case that reads as 0, it seeds levels 1 and 4 as unlocked and sets the flag. IncrementTimesPlayed reads TIMES_PLAYED into a local and writes it back plus one. IsLevelUnlocked reads the level key and turns it into a bool before checking the range. Only inside the 1-to-6 branch does it return that bool; otherwise it takes the else path. None of these locals is used more than once. In IsLevelUnlocked the read is wasted work for out-of-range levels.

I'll inline each read at its single point of use. In IsLevelUnlocked I'll move the lookup inside the range branch so it only runs when needed. The existing comments about the missing-key default and the 1-to-6 range stay true. I'm keeping the same comparisons, != 1 for the first-run check and == 1 for an unlocked level, so behaviour doesn't change. A test should pin that a fresh install unlocks levels 1 and 4, that successive IncrementTimesPlayed calls count up by one, and that levels 0 and 7 report locked while a seeded level in range reports unlocked. The similar one-use destination local in BoardManager gets the same cleanup.